The KML placemark writer builds its coordinate string in longitude, latitude, altitude order, but the local variable holding it is named as if it were latitude-first. The name contradicts the comment and the data, and invites someone to "fix" the order wrongly. The name should match the real order.

The placemark code joins longitude, then latitude, then altitude, each formatted with CultureInfo.InvariantCulture. It stores the result in latLongAltStr and passes it to WriteXmlElement as the "coordinates" element. The comment above says KML wants longitude first even though the parameters arrive as latitude, longitude. The output is correct. Only the variable name disagrees with the comment and the concatenation, so a reader who trusts the name could swap the order and break the placemarks.

I'll rename the variable to longLatAltStr and leave the concatenation order, the formatting and the element name as they are. Reordering the code to match the old name would be wrong for KML. The variable is local, so nothing else refers to it. This is part of a wider naming cleanup, alongside renames such as the hot-spot parameters of WriteIconElement and fixCount. Output stays the same. A test could pin the exact coordinate text for known inputs, with longitude first and a decimal point under a non-English culture.